When I open an equipment item from the bag, the detail window shows only that item. I have nothing to compare it with, so I can't judge whether it beats what my character already wears. Opening an equipment piece from the bag should also show the worn equipment for the same slot beside it.

Right now ItemDetailWindow builds an equip tooltip, named "EquipItem", for equipment data and fills it with setDatas(_data, this). Other item types get their own tooltips. Nothing ever looks at what the player is wearing. PlayerInfoUtil.equipList appears to hold worn equipment keyed by part, so I can look up the matching slot with (_data as EquipVO).part. I'll only do this when windowType is 0, which is probably the bag context. In other contexts, such as viewing equipment that is already worn, a comparison makes no sense. An empty slot needs a ContainsKey guard so nothing is created.

I'll create the comparison in a small helper. It makes a separate CompareWindow object, sets its dressData to the worn EquipVO and calls show(). I'm not adding a second tooltip inside this window, because the comparison is its own window with its own layout. The CompareWindow object is new, and its placement and closing still need a look, along with whether removeDetail should tear it down too. Tests should cover three cases: a bag item with an occupied slot shows the worn piece, an empty slot shows nothing, and a non-bag windowType shows nothing.